On the production efficiency print page, users have to type the work centre range from memory. Double-clicking the work centre field does not offer a list of the defined work centres to pick from. We want a picker for the end centre that lists the centres from the work-centre master data. The chosen code should fill the field and end up in the printed report's filter. The test should cover that path.

The current efficiency test only types literal values "WC1" and "WC9" into txtStartCenter and txtEndCenter. It then checks that the selection formula for CrystalReport6.rpt contains those bounds on {工艺路线_工序隶属.工作中心}. It never exercises a real work centre. Now the page gets a selector, wkcenter.aspx, framing wkcenter01. That page lists 工作中心编号 and 工作中心名称 from 基础信息_工作中心. On double-click it hands the chosen code back through Session["sljProductionWkcenter"]. So the test should prove the round trip: the picked value lands in txtEndCenter and flows into the printed formula.

I insert a fresh work centre row with a unique code from Key(), so the pick does not depend on existing data. I keep the empty-end-centre alert check as it is. Then I use PickPrint on "txtEndCenter" against "wkcenter.aspx", matching the 工作中心编号 column. I assert that the form field equals the new code. I set the start centre to "0", a low bound that should probably sort below the generated key. The expected formula changes to >='0' and <= the picked code. The 1900-1-1 start date and 2031-1-31 end date stay the same.